Two problems with coupon scans in old tallied orders. First, old file names with a two-digit coupon number, like "42-318--Dupont Jean-12-recto.jpg", are read with the wrong number, so coupon 12 becomes coupon 2. Second, when moving a scan to its target folder fails, the original file stays locked, so nothing can be retried, renamed or deleted until the process exits. Multi-digit numbers should parse correctly, and a failed move should leave the source usable.

ParseOldName matches `^(?<id>[0-9]+)-[0-9]+--.*(?<number>[0-9]+)-.[a-z]+`. The `.*` before the number group is greedy, so it takes every digit it can and leaves only the last one for `number`. With "Dupont Jean-12-recto" the result is 2. I don't want to make `.*` lazy, because a name part that contains a dash and digits could then stop too early. A negative lookbehind `(?<![0-9])` before the number is the better fix. It forces the group to start where a run of digits starts, so it gets the whole run. I'll turn the existing test into a theory that covers both the single-digit and the two-digit name.

In ChangeFileFromProperties, when no sourceStream is passed in, the code opens `originalFile.OpenRead()` into `fs` and disposes it only after a successful copy. If `Directory.Create()` or `File.Create()` throws, that handle leaks. I can't wrap `fs` in a using, because a sourceStream passed in by the caller is not ours to dispose. So I'll put a `using` on a second variable. It holds `fs` only when we opened it ourselves and null otherwise, which makes it disposed on every path. Whatever cleanup runs after a successful copy probably still needs a look, so the stream isn't disposed twice in a harmful way. Disposing a FileStream twice is harmless anyway.

The test should force a real failure. I'll make the target directory sit under a regular file, so creating it throws an IOException. Then I'll check that the source can be opened with FileShare.None. If a handle were still open, that call would fail.